Converting fractional inch sizes to decimal inches goes wrong in TempScript.ConvertSize. A bare fraction such as "3/8" fails to parse. A fraction below a tenth, as in "2\" 1/16", loses its leading zero and comes out as "2.6\"". Both should give correct two-place decimal inches.

In this conversion branch, ConvertSize takes the whole-inch part from before the inch mark when there is one. Otherwise it float.Parses the entire Size string, which throws on a bare fraction like "3/8". The fraction is then read separately from after the space up to the slash. It turns into hundredths through nsecl3 = Math.Round(numerator/denominator*100), and that value is concatenated as a plain int. So 1/16 gives 6 and the result reads "2.6\"".

I will keep the existing structure and skip the whole-number parse when the string contains a slash. nint3 then probably keeps its earlier default of zero, which needs a quick check. For "3/8", IndexOf(" ") is -1, so the numerator substring still starts at index 0 and works. Formatting nsecl3 with ToString("00") restores the leading zero. Tests should pin down "2\" 1/16" becoming "2.06\"" and "3/8" becoming "0.38\"", using the same unit arguments (2, 3) that select this branch.